Clicking the DiaryMeeting folder icon on Jérémie's desk fails to open its folder window and instead hits an "error generating folder" path. Every folder icon on the desks should open its folder window, and the desk test should catch any regression.

DesktopFolderDB's static constructor registers only a few folder types: Desktop, the files, the data folder, and diaryContent for Jérémie's diary. When an icon for any other FolderType, such as DiaryMeeting, is clicked, the folder window probably finds no entry for that type through GetFirstFolderOfType and logs "error generating folder". I could add DiaryMeeting by hand the way folderData and folderDiaryJ are added. That would leave every other unregistered type broken in the same way. So I will loop over the FolderType enum instead, skip NULL, and add a plain entry only where GetFirstFolderOfType still returns null. This keeps the dedicated instances that already exist, and Distinct() stops aliased enum values from producing duplicates.

The desk test already clicks the Data folder. I will also click the DiaryMeeting icon, assert that the watch output does not contain "error generating folder", and assert that PrgFolder.GetSpecific(OSTarget.aelitaOs, FolderType.DiaryMeeting).IsOpen() is true.